In the console window's periodic update, the fallback RAM total parameter is named as if it were a starting value, but it is really the machine's total memory. The name should say that, so that readers of the RAM display logic are not misled.

Tick takes a double called initialRamGb. It uses it only as the fallback when the sample's RamTotalGb is not positive. The comment already calls it "the constructor's total", so it is a total and not an initial usage figure. The name "initial" suggests a starting amount of used memory. Someone could wrongly compare it with used GB or treat it as stale data. Renaming it to ramTotalGb matches metrics.RamTotalGb and makes the ternary read plainly.

This is a pure rename, so behaviour stays the same. The minimize guard, the fallback condition and the zero case described in the comment are unchanged. Named-argument callers would break, so I still need to check whoever passes this value, probably the constructor's timer setup. A test is hardly needed. If one exists for the fallback, it should still show that a zero sample total falls back to the passed value.